The content analysis service does not fully implement its interface. Callers such as the engine-native scene detection tests need to get a new analyzer by identifier and later find that same analyzer again by its instance id. They also need to flush cached analysis records from a database object id, where the empty id means the whole cache. Until these work, the service cannot be used end to end.

Right now the service has its descriptor list, `_analyzer_list`, and `CreateAnalyzer`, which builds a fresh analyzer from an identifier. It keeps no record of what it hands out, so it has nothing to answer an instance-id lookup with. For `GetAnalyzer` I'll call `CreateAnalyzer`, cast the result to `IContentAnalyzer`, and store it under its `Uiid` in a dictionary. `GetAnalyzerInstance` then only needs a `TryGetValue`. Both access the dictionary under a lock on it, since analyzers may be requested from more than one thread. Both methods stay virtual, like the other interface methods here, so subclasses can override them. If the cast fails, `GetAnalyzer` returns null and stores nothing. The dictionary keeps strong references, so nothing is ever evicted. That needs a look later, but for now it matches the contract "kept for GetAnalyzerInstance".

For `FlushCache(Guid)`: cached records are keyed by source, and the service has no way to map a database object to its source. The empty Guid can honestly mean "everything", so it forwards to the existing `FlushCache(uint.MaxValue)` overload. I'm assuming that overload treats the maximum value as flush-all, and I should check that. Any other id returns false rather than pretending to flush. Tests should pin down that `GetAnalyzerInstance(analyzer.Uiid)` returns the same object `GetAnalyzer` returned, that an unknown id gives null, and that a non-empty Guid returns false.